Several Modbus reads and writes in this form still pass register addresses as bare numbers: the linearization table's input and output blocks, the calibration date, the serial number, the manufacturing flag and the RS-485 address. Some are written in decimal and some in hex. This makes them hard to check against the register map, and they can drift from the addresses the rest of the project uses. Each access should refer to the project's shared register definitions. The device traffic must stay exactly the same.

Today this form addresses the controller's registers with literal numbers scattered through its methods. The multi-point linearization table reads ten floats from 652 into InterPointsInput and ten from 692 into InterPointsOutput. The calibration-date write goes to 0x0518, and only if that succeeds is the backup factory command 0x0404 sent. The serial number is read as eight UInt16 words from 0x0050. The manufacturing-mode flag lives at 0x0516: finishing clears bit 0 with a mask of 0xFFFE, and enabling reads 0x0080 for the station address before setting bit 0. Nothing here is functionally wrong. The problem is that a reader cannot tell what 652 or 0x0516 means without the register map, and the two notations make cross-checking awkward.

The project already has a register definition type, Regs, and no other file needs to change. So it probably defines LINEAR_input, LINEAR_output, calibrationDate, serialNo, manufacturing and address485 already, and I only need to reference them. Before substituting, I have to confirm each constant's value against the literal it replaces. LINEAR_input must be decimal 652, not 0x652. LINEAR_output must be 692. calibrationDate must be 0x0518, serialNo 0x0050, manufacturing 0x0516 and address485 0x0080. The mixed decimal and hex is exactly where a wrong mapping could slip in, so I'll check the two linearization addresses most carefully.

I'll use the shared constants rather than declaring local ones in this form. Local copies would be a second source of truth and would bring back the drift risk this cleanup is meant to remove. I'm leaving the factory command codes alone, both the 0x0404/0x0001 backup and the 0x0301/0x0e5f unlock passed to fts_factory_command. They are command parameters, not register addresses, and naming them is a separate job.

Types need a look. ReadFloat, ReadUInt16, ReadSingleUInt16 and WriteSingleUInt16 take an address parameter. If the Regs members are declared as non-constant int fields while the parameter is ushort, the call won't compile without a cast, or it will resolve to a different overload if one exists. I'll check how Regs declares these members and match that. The count arguments stay as they are: the 10 for each linearization block and data.Length for the serial number.

The control flow around these calls does not change. The mask and set operations on bit 0 stay as they are. So does the fallback where a failed read of the manufacturing register leaves mnf_enable at 0 and writes only bit 0. The comparison of unitTargetStationID with the read station also stays. Only the address expression changes in each call, so behaviour on failure paths is identical.

A test should pin down the addresses that reach the Modbus layer. Against a mock or a recording transport, each operation should issue the same function, register and count as before. That means 652 and 692 with count 10, 0x0518 for the date write, 0x0050 with count 8, 0x0516 for both the read and write of the manufacturing flag, and 0x0080 for the station read. A simple assertion that each Regs constant equals its former literal would also catch a mistyped value cheaply.